Today Arc only honours "-port" when another copy is already running, and only in the single-argument form "-port 12001". The first copy always listens on 12000. Two things are wanted: a copy started with -port should listen on that port, and "-port" followed by the number as a separate argument should work too. Without this, several Arc instances cannot run on chosen ports.

In the startup code, the loop that reads "-port" and picks the last non-port argument runs only inside the branch taken when risultato.Count is at least 2, that is, when another copy is detected. So a first copy never parses its port and keeps the default 12000 for its own window. The parse also assumes the number sits in the same argument. "-port" "12077" would make int.Parse see an empty string and throw, which stops startup. I will move the loop before the allowconsolecommand check so port and indiceargscript are known on every path. When stripping "-port" leaves nothing and another argument follows, I take that next one and skip past it. A non-numeric value still throws as before. Whether the window's listener actually uses this port variable needs a look.

For the test, I start the first copy with "-port 12076". I check that a later copy with "othercommand" "-port" "12077" delivers its argument, and that a TCP connection to 12076 succeeds.